The toolbar's routed commands, Maintenance and SelectModel, are scoped to the Print.UI.Toolbar namespace. Other Print UI parts, such as the model box, the main window and the panes, need to raise or bind these same commands. They should be reachable from the Print.UI namespace and should not look as if they belong only to the toolbar.

Today ToolbarLocalize and ToolbarCommands sit in Print.UI.Toolbar. ToolbarCommands exposes two RoutedUICommands, Maintenance and SelectModel. Each takes its text from ToolbarLocalize and its owner type from typeof(ToolbarCommands). Model selection and maintenance are application-wide actions, not toolbar actions, so consumers elsewhere currently have to reach into the toolbar's namespace. I will move this file into Print.UI and rename the class to PrintUICommands, updating the owner type passed to each RoutedUICommand. I considered keeping the old class name as an alias, but two owner types for the same commands would be confusing.

ToolbarLocalize keeps its name and only changes namespace. Every reference still needs a look: XAML command bindings such as x:Static references, using directives, and any CommandBinding registrations that name ToolbarCommands. A test should check that both commands keep their names and now report PrintUICommands as their OwnerType.